The endless-mode tests check some behaviour by calling game internals instead of playing, and they leave several visible results untested. The platform-edge test calls the overlap check directly rather than landing a hop. The restart test does not check that the loading cover is fully opaque when the new scene's game appears, or that each run reports its start to analytics with a count that goes up. The bonus test never checks the label the player sees. A separate test also repeats the setup of the no-video miss test. The tests should describe what a player sees and what gets reported.

The restart test now clicks Restart and then waits for two things together: that `Play.Game` is a new instance and that the menu shows "TAP TO PLAY". Nothing checks what covers the screen while the scene reloads. I want to take the `DoHideWhenLoadDone` object right after the click and check that its image alpha is 1 at the moment the new game object appears. Only after that should it wait for the menu text. Later the test finds that object again to check that its canvas has gone inactive, so I assume it survives the reload, but that needs a check. At the end of that test I also want to assert that the `OnGameStart` analytics events carry counts 1 and 2, in that order. That proves the counter keeps going across a restart and does not start over from zero.

The edge test now measures the next platform's edge from its position and `GetCurrentScalePlatform()`. It then calls `IsOverPlatform` with 0.001 inside and 0.01 outside. That tests the helper and not the landing itself. I would rather land the next hop a little past the edge through the play harness. At 0.01 inside, the run should still be playing with a score of 1. At 0.01 outside, the player should be falling. This probably needs a helper in the play harness that steers a hop to a given offset from the edge, and I still have to look at how that helper does it. Using the same distance on both sides keeps the test clear of rounding trouble at the boundary.

The separate no-video test calls `Play.Start`, sets `RewardedVideoAvailable` to false, taps, misses, waits for game over, and checks that "continue" is not shown. The test just below it already taps, misses, and waits for a new game. It probably sets up the same no-video state, which I need to confirm. I can fold the check into that test. It will wait up to 1 second for `first.isGameOver`, assert that "continue" is missing, and then go on to the reload. That way one flow covers both the instant end and the automatic restart.

For the bonus test, I want to check right after the first tap that the text pieces under `BonusManager.instance` join to form "FEVER". Then a mistake in the label gets caught too. Other suites are getting the same kind of rework, swapping internal checks for visible ones, so these changes fit with that work.